The level-select pages are narrow and the icons small, so a swipe moves the level holder only part of the screen and icons from the neighbouring page stay visible. Each page should span the full screen width, with larger, clearly spaced icons. Swiping should snap one whole page, showing only that page's icons.

Today the menu test expects a left swipe to park the holder at -500, because the page step follows the level holder's 500-wide rect. With 200-wide icons, that leaves the second page partly on screen beside the first. The scene setup that builds the level select holds the numbers I need to change: I widen the holder to 1080 and double the icons to 400. Page snapping should still follow the holder's width rather than a separate constant, so the step becomes -1080. Whatever code in LevelSelectUI lays out the icons and snaps the pages probably needs a look to confirm it reads that width.

The test should pin down four things. First, the first two icons sit at least 400 apart. Second, a small rightward drag on the first page stays at 0. Third, a 500-pixel left drag snaps to -1080, and repeating it on the last page stays there. Fourth, a rightward drag returns to 0. After each swipe, only the current page's icons should lie within 540 of the centre.